The HR module's staff service code uses local variable names that hide what the values are. The query that fetches the next staff ID from the sequence is called `staffEnsureID`. The list of IDs created during a batch import is called `ints`. The optimistic-concurrency timestamp check uses `sql_getPak`, `parm_getUpC` and `dsReturn_getPak`, which look copied from unrelated code. Please give these locals descriptive, consistently styled names so the save, import and update paths are easier to read and maintain. Behaviour, SQL and returned results must stay exactly the same.

This file has three routines I care about. The single-staff insert pulls the next value from SEQ_HR_STAFF_STAFFID through `transaction.GetSqlResultToStr` and converts it to an int for the INSERT into TP_HR_STAFF. The batch import loops over `staffInfo.Rows` and skips rows whose 员工编码 already exists. For every other row it draws a new ID, collects it, and joins the collected IDs with commas into `se.Result`. The update path first runs a SELECT against tp_hr_staff matching StaffID and OPTimeStamp. If that DataSet is non-null but its first table has no rows, it commits, disconnects and bails out.

The logic is fine. The problem is naming. `staffEnsureID` sounds like an ID, but it is actually SQL text. `ints` says nothing about what the list holds, even though that list becomes the service result callers parse. `sql_getPak`, `parm_getUpC` and `dsReturn_getPak` mix snake_case with camelCase, and their suffixes have no evident connection to a timestamp check. Anyone reading the concurrency guard has to reverse-engineer its purpose.

I'm choosing names that describe content and role. `newStaffIDSql` is the query text that produces a new staff ID, and I use it in both places the sequence is read so they match. `newStaffIDs` holds the IDs actually inserted. `sqlTimeStamp`, `parmTimeStamp` and `dsTimeStamp` group the three pieces of the concurrency check under one suffix. I'm deliberately not going further. Lifting the duplicated sequence query into a shared constant, or merging the two near-identical INSERT strings, would be reasonable cleanups. They would also widen the change beyond a rename, and the related edits elsewhere in the HR module are staying at the same level: `workOvertimeIpara` becomes `parameters`, `dtResult` becomes `recordCount`, `staffalarayID` becomes `staffSalaryID`.

Because these are all method-local identifiers, nothing outside each method can be affected. The edge cases are about completeness inside each method. Every use of a renamed local has to be updated: the `Add` call inside the loop, the `string.Join` at the end, and both the GetSqlResultToDs call and the null/row-count condition in the update path. If I miss one, compilation fails instead of behaviour silently changing, which is reassuring. I also need to make sure the two `newStaffIDSql` declarations live in separate methods, as `staffEnsureID` did, so there is no duplicate-declaration clash. The string literals themselves don't change: the sequence query, the INSERT column lists, the `decode(:StaffStatus, ...)` expression, and the Oracle parameter names like ":StaffID" and ":OPTimeStamp" stay exactly as they are.

Nothing else needs to follow from this file. No public signature, entity or result format changes. `se.Result` is still the comma-joined list of inserted IDs, and the early return on a timestamp mismatch still happens under the same condition. I should still grep the HR module for any copy-pasted snippets that reuse `staffEnsureID` or the `getPak` names. Those are independent locals, though, and would only be renamed for consistency.

For verification, a build plus the existing paths should be enough. A test should pin down that a batch import with a mix of new and duplicate staff codes returns exactly the comma-separated IDs of the inserted rows, in insertion order. It should also check that an update with a stale OPTimeStamp is still rejected, while one with a matching timestamp proceeds.